On the lesson-table screen, any logged-in user can left double-click the main panel and open the dialog for creating a new lesson-table entry, even without edit rights. Only editors should be able to do that. Also, student labels aren't getting their student ID as their name, so lookups by label name fail.

pnlMain_MouseDoubleClick currently checks only that the left button was pressed, then opens FrmEditLessonTable(0). Nothing checks permissions, so read-only users reach the add dialog. I'll use the same rule the screen's other editor-only actions should follow: the current admin's RightCode contains "LessonTableDEdit", or their RoleType is below 2. Putting that condition in the existing if keeps non-editors' double-clicks as a silent no-op, not a message. It would be worth checking that the labels' drag/delete wiring uses the exact same test, so the rule stays consistent.

Separately, in the student-label loop the code sets label.Name instead of label1.Name. So the label whose Tag is set gets no name, and a different object gets renamed. That one should assign label1.Name from LtStudnetId. Tests should show that a non-editor double-click opens nothing, that an editor or a low RoleType user gets the dialog, and that each student label's Name equals its student ID.